Updating a file whose Path is "@System" is inconsistent. The destination path is built in two places: the System32 directory gets the file name appended only at the copy step, so other callers of the install-path lookup get just the directory. Rollback can also throw when restoring a file after the new copy fails to delete. Path resolution should be consistent, and rollback should not crash.

Right now the method that resolves the install path returns Environment.SystemDirectory for "@System" files. The update routine then appends "\\" plus updateFile.Name to oriFileFullName before calling CopyFile, and only when the string is non-empty. Any other caller of that resolver, such as the backup or rollback code, probably gets a bare directory instead of a file path. That would break File.Delete or MoveTo on it. I'll have the resolver return the full file path directly, Environment.SystemDirectory + "\\" + updateFile.Name, and drop the special-case append in the update routine so there is a single source of truth. Whether the other callers of the resolver expect a full file path for "@System" still needs a look.

In rollback, File.Delete sits inside try/catch, but the FileInfo.MoveTo that restores the original runs after the catch. If the delete fails, MoveTo throws because the target still exists, and rollback aborts. I'll move the restore inside the try so a failure gets logged and does not propagate. Tests should check that "@System" files land at System32\name, and that rollback with a locked file logs rather than throws.